Two things go wrong on the game-over screen after a lost match. First, objectives the player did meet lose their golden stars while the loss animation plays: the first slots always end up empty. Second, tapping Replay twice quickly, before the level reloads, costs two energies instead of one. Stars earned should stay, and a replay should cost exactly one energy however often it is tapped.

In GameOver_UI's lost-match coroutine, the cross ticks fly to the star slots and their completion callbacks set starHolders[0] and starHolders[1] to noStar unconditionally. Slots below objectivesCompletedCount already hold golden stars, and those get overwritten. The second tween is also wrong. It moves dummyCrossTick[1] to endPositions_Ticks[0] a second time while its callback hides dummyCrossTick[0], so tick 0 never travels to slot 1. I'll only clear a slot when objectivesCompletedCount does not cover it (<= 0 for slot 0, <= 1 for slot 1), and animate dummyCrossTick[0] to endPositions_Ticks[1].

On replay, the handler checks canPlay, plays the energy animation and calls looseOneLife. It then waits a second before switching scenes. The button stays interactable during that wait, so a second tap spends another life. Disabling replayButton at the start of that branch is simpler than adding a guard flag. While I'm in the energy animation, I'll also kill the previous minusOneEnergySequence_Career before building a new one on enable, since auto-kill is off and old sequences would otherwise pile up.

For tests, the replay loop should tap twice per round and still see the count drop by one each time. A level where only a later objective is met, such as runs when the chase of 185 fails, should end with golden, none, none.